The duplicate finder's business class has fallen behind its interface and the new duplicate finder screen. The asynchronous track and album searches, and the artist duplicate search that the interface declares, are not provided. The file-type, mode and process-mode values it switches on no longer match the renamed enums. The Soundex black lists it reads from each library never reach the matching. The screen needs all three searches to run off the UI thread, file-type filters and black lists to take effect, and artist groups to suggest which artist to keep, optionally preferring one with a picture.

Right now the track and album searches loop over the libraries and, when useSoundexBlackList is set, collect each library's black list into slbs. Nothing puts that list anywhere, though. The comparisons read the SoundexBlackList property, and that property comes from the cache, so the black list a user maintains has no effect on matching. The code's own comment says as much. The switch on file types, the mode check and the process-mode check still use the old member names (AAC, MP3, WV, DuplicateFinderMode.Artist, ProcessMode.Regular). The enums now use names like Aac, Mpeg, WavPack, ArtistTitleMode and Single, which the new view model and DuplicateFinderUtils already rely on. Beyond that, the class lacks the Async methods the interface requires.

For the black list, the smallest fix that fits the existing design is to store the gathered list in the cache after the library loop. I do this in both the track and album searches, just before grouping, because SoundexBlackList is what every comparison already reads. The other way would be to pass the list down through GetDuplicatesByArtistTitle, GetDuplicatesByTitle and the album variants, which means changing every signature along the path. I cache slbs.FirstOrDefault(), so only the first library's list is used when several are searched. When black lists are disabled, slbs is empty and null gets stored. I still need to check what CacheManager.Set does with null, and whether SoundexBlackList then behaves the same as "no black list".

For the async entry points I wrap the existing synchronous methods in Task.Run. The repository calls are synchronous, so making the whole path truly async would mean reworking the data layer with no clear gain. All the UI needs is a search that does not block. The parameter defaults match the interface, which now defaults fileTypes to All instead of None.

The artist search works from IHeliumArtistCache. It skips artists with empty or whitespace names and sorts the rest by name, ignoring case. It then chains: an artist joins the open group when DuplicateFinderUtils.IsEqualString says its name matches the previous artist in the group, which is not necessarily the first. This mirrors how the track search only compares sorted neighbours. IsEqualString also honours ExactStringComparission, so the exact-match setting carries over. Groups with fewer than two artists are dropped. The black list is whatever the cache holds, meaning the one stored by the last track or album search, and I note that in the doc comment. The target is chosen by ordering first on "has a picture" (only when byArtistImage is set) and then on TotalItems, descending. OrderBy is stable, so ties go to the earliest artist in name order. MatchRating is measured against the group's first name, and a null Country becomes an empty string.

The interface signature for FindDuplicateArtistsAsync gains the byArtistImage parameter with a default of false, so existing callers keep working. Anything else that references the old enum member names probably needs the same renaming. I should search the solution for them.

Tests should cover the following. Each file type selects only its extensions, for example Flac with .fla/.flac and Mpc with .mpc/.mp+. A word on the black list actually changes whether two titles match. The artist search yields no group for unique names and one group for similar names. With byArtistImage off, the target is the artist with the most items. With it on, an artist with a picture wins even with fewer items. The ordering and the neighbour-only matching are pinned by a chained case of three similar names.